Several DTO report builders carry casts that do nothing: a cast to decimal? on a value that already has that type, a cast of an attribute to KeyValueListEnumHelperAttribute, and objects cast to object before ConvertToListLong. They add noise and hide intent. Remove them without changing what any of these expressions evaluate to.

In this file the TempTableVar13 assignment applies a (decimal?) cast to con.ConsignmentTotalQtyDecimal before the null-coalescing. The cast is only a no-op if that property is already a nullable decimal, which it probably is; I still need to confirm its declared type. If it is decimal?, dropping the cast leaves the meaning unchanged. The decimal quantity is used when present. Otherwise ConsignmentTotalQty is cast to decimal, or 0 when that is missing too, as the comment says. The fallback side keeps its (decimal) cast because the coalesced value is probably a different numeric type.

The same cleanup belongs in the other DTO files. There I drop the KeyValueListEnumHelperAttribute cast on the attribute and the (object) casts before ConvertToListLong. For those to still compile and behave the same, FirstOrDefault has to already return that attribute type. ConvertToListLong also has to accept the array types directly, or extend object, and still resolve to the same overload. I need to check both. A test should pin TempTableVar13 for three cases: decimal present, only the whole quantity present, and both null giving 0.